The environment horizon bar is a panel of the in-world HUD that shows link status, local time, place name, wind, altitude, temperature, humidity, coordinates and the current directive. It has update logic but never builds its visual layout. When the HUD instantiates it, nothing appears and the fields it writes to are never set up. The bar should build its own layout when created, show placeholder readouts until real data arrives, keep to its fixed size, and not take mouse input from the game.

The class is a PanelContainer. _Process calls UpdateClock, and other methods track _lastMinute and _lastWindAngle so they only refresh when a value changes. They all assume _clock, _place, _windIcon, _windText, _altText, _tempText, _humText, _coordsText and _directiveText already exist. Nothing creates them. The HUD builds this bar in code, probably without a scene file, so the first update would find null labels and the panel would be empty. The same class appears in two places in the project, and both need the same setup so they stay in step.

I'm putting the tree in the constructor so the fields exist before _Ready or the first _Process. The constructor sets MouseFilter to Ignore on the panel and every container, sets CustomMinimumSize from BarWidth and BarHeight, and takes the panel stylebox from HoloStyle.Panel(). Inside is a VBox with three rows. The top row holds a LinkLamp, the clock at size 15, the place caption and the wind icon with its speed text. The place caption expands and clips, so a long name is cut off rather than pushing the wind readout out of the bar. The second row holds altitude, temperature, humidity and coordinates. The directive sits last and also clips. Every label goes through HoloStyle.ValueLabel or CaptionLabel so it matches the rest of the HUD. Each value label starts with a dashed placeholder such as "--:--" or "-- m/s", so before telemetry arrives the bar reads as "no data" rather than blank.

A test should create the bar, check that all nine fields are non-null, and check that the minimum size equals BarWidth by BarHeight. It should confirm that the panel and its containers ignore the mouse, and that the first _Process runs without a null reference. Two edge cases are worth pinning: a very long place name should clip and leave the wind text in place, and a very long directive should clip rather than wrap.